When I open the save or load dialog for the text list and press Cancel, the program still goes on to save or load using whatever file name the dialog holds. Cancelling should simply back out and leave everything as it was.

Right now TextlisteSpeichernToolStripMenuItem_Click calls TextSaveDialog.ShowDialog and then always passes TextSaveDialog.FileName to SaveTextList. TextlisteLadenToolStripMenuItem_Click does the same with OpenFileDialog and LoadTextList. The dialog's result is never checked. So on Cancel the code acts on a stale or empty FileName. That can overwrite a file chosen earlier, or try to load from an empty path. I don't know how SaveTextList and LoadTextList handle an empty name, so I'd rather not rely on them to cope.

The fix is to look at what ShowDialog returns and leave the handler when it is DialogResult.Cancel. I compare against Cancel rather than requiring OK. For these file dialogs that should probably behave the same, and it keeps each handler to one line. Other handlers in the project that open dialogs the same way probably need a look for the same problem. To test it, cancel each dialog and check that no file is written and the loaded list stays unchanged. Also confirm that confirming a file still saves or loads as before.